When unit rates for a work session are approved, nothing outside the approval view model learns which rates were accepted. Other screens need to know, right after the stream accepts them, each unit's name, rate and pay-by value, so they can react without polling or reloading.

Today the approval flow sends the rates. Once the stream accepts them, it saves the ratios locally through SaveRatios, clears RateMessage and pauses before editing mode ends. Apart from PropertyChanged, the public signal the class exposes is rateChangedSubject, and that fires for individual unit edits, not for a completed approval. A consumer has no way to learn that a set of rates has been committed. I will add a private Subject of tuple arrays, each tuple holding UnitName, a nullable decimal Rate and an int Units. I will expose it only as an IObservable through AsObservable, so subscribers cannot push values into it.

I will emit right after SaveRatios and the RateMessage reset, inside the same success branch. That way nothing is published when the stream does not accept the rates. I will build the array from approvedRates, casting Rate to decimal? and mapping PayBy to Units. Materialising it with ToArray stops subscribers from seeing later mutation. A test should check that one emission follows a successful approval, that none follows a rejection, and that the values carried match what was approved. Any consumers still need a look to confirm they subscribe.